The graphics tests each build a fresh Game with its own GraphicsDevice in a using block. Under Xvfb, a Game created later in the same process can come up without its window, with its back buffer left at 800x480 rather than the 1280 width the tests ask for. Pixel checks in later tests then read from the wrong surface, and results depend on test order. Every test should get a working device at the intended size. Whatever one test loads or sets on the device should not leak into the next.

Today the map tests in this file, like the video, text, post-processing and sound tests, open with `new TestGame()`. The constructor sets up a GraphicsDeviceManager with a preferred back buffer width of 1280, runs one frame, and makes a SpriteBatch. Disposing the Game tears it down, so the next test makes another Game in the same process. That second Game is where the window can go missing and the back buffer stays at 800x480. The problem comes from creating more than one Game per process, so I need to stop doing that rather than patch each test.

The plan is to keep a single TestGame for the whole run. I'll make the constructor private and add a static `Begin()`. The first call creates the game. Later calls return the same instance with a new SpriteBatch, because the previous test disposed its own. The `using` blocks stay useful: I'll override `Dispose(bool)` so it leaves the Game alive but unloads Content, disposes the sprite batch and puts the device back to defaults. That means render target null, Opaque blend, default depth-stencil, CullCounterClockwise rasterizer, and textures and samplers 0 and 1 cleared to LinearWrap. A test that leaves a render target bound or a custom blend state no longer poisons the next one. Static state such as CLASS_ZSORT or the sound manager is not covered by this reset. Most tests already reinitialise it themselves, but that still needs a look where they don't.

In this file the work is only swapping each `new TestGame()` for `TestGame.Begin()` in the tile, border, collision and tile-NPC tests. The other test files get the same swap. A check worth keeping is that a test running after others still sees a 1280-wide back buffer and clean device state. xUnit runs test classes in parallel by default, and one shared Game across classes would race, so I should confirm parallelisation is off or the tests are serialised.